The banner-area test covers the monster-subjugation path through a home-screen banner, but nothing checks the mine's approach. Reaching a mine from the banner area, fighting its run of two enemies, and entering the mine that appears should send the quest request, show the mine-found dialog, send the find with the vein's quest, and start the vein's quest. Without a test, a regression here would go unnoticed.

The existing test drives scripted sessions through TestScene.Commands with canned replies. It already checks the rare-monster screen and reads labelRaidName after tapping Raid1 from the banner. The mine flow goes further: it closes the web-view dialog, starts the quest from UIScreenMineTop, and fights two enemies. A mine then appears, and entering it and touching the object should produce two requests. Today nothing asserts that this chain hangs together. I add one more scripted run inside the same test, reusing the Replies, ByBanner and TwoEnemies helpers, and check what reaches the server through Sent.

The assertions need to pin down the payloads that matter. BQ0011 must carry questId 11201, and the printed output must show the Mine/UIDialogMineFound dialog. BQ0071 must carry actionData1 11211, the vein's quest, rather than the approach quest. MQ0011 must be sent at all. A "replies-banner-mine" reply set is needed for this run, and it probably still needs a look to confirm it returns the mine appearance after the second enemy. The waits follow the timings already used elsewhere in this test.